The session list refresh builds its running, preheating and lost lists on a thread-pool thread. It then assigns the bound collections and visibility properties from that same background thread. If anything fails while the lists are built, the exception escapes the work item. The outer try/catch only covers queuing the work, so nothing catches it. This can crash the plugin or leave the UI stale. Bound properties also change off the UI thread. The refresh should update the view safely, and any failure should be logged rather than lost.

Today the refresh method queues a lambda with ThreadPool.QueueUserWorkItem. The lambda sorts sessions into three plain lists: sl for running, sl1 for preheating and sl2 for lost. It then assigns Sessionlist, SessionPreheatinglist and SessionLostlist directly on the pool thread, along with the three Visibility properties. The existing comment already admits the problem. The surrounding try/catch only guards the queuing, so an exception thrown inside the work item is unhandled on a background thread, and in .NET that usually takes the process down. Setting bound properties from a non-UI thread is also risky for WPF. It can fail outright, or it can only work because property-change marshalling happens to tolerate it.

I'll wrap the whole body of the work item in its own try/catch. Errors get logged through LogHelper.Error with the same "get session error," message the outer handler uses, so the logs read consistently. I'll keep the list building on the pool thread and move only the six assignments into Application.Current.Dispatcher.Invoke. That keeps the expensive sorting off the UI thread while the bound state changes where WPF expects it. I'll use Invoke rather than BeginInvoke, so an exception thrown during the assignments surfaces in the new catch. I'll also update the comment to say exceptions are now caught inside the work item.

Application.Current could probably be null during shutdown. The resulting exception would just be logged, which is acceptable. A test should pin down two things. A failure while building the lists gets logged and does not crash. The collections and visibility values are set on the dispatcher thread.